The section divider comments in this test file carry numbers, such as "15. Friends", "16. Challenges", "17, 18. Competitions and training", "19. Standings…", "20. Settings" and "31, 32, 33. Analytics, store prices, profile photo". Nothing in the code defines or explains these numbers. A reader cannot tell what they refer to, and they will drift as tests move. The dividers should keep their descriptive titles without the numbering, so that each section is identified only by the area it covers.

The file groups its facts under comment dividers of the form "// ---- N. Title ----". The numbers run from 15 to 20 and then jump to 31–33. Some dividers carry several numbers, like "17, 18" and "31, 32, 33". These point at an external numbered list that nothing in the code explains, so to a reader they are noise. They also hint at coverage gaps that may not be real. If a section is split or reordered, the numbers become misleading.

The simplest fix is to drop the numeric prefix and keep each title exactly as it is: Friends, Challenges, Competitions and training, Standings, statistics, achievements, champions, Settings, and Analytics, store prices, profile photo. I considered renumbering sequentially instead. That would still leave an index with no meaning in the code, and it would need upkeep every time a section is added. The titles already say what each block covers, so that alone is enough. Nothing else in the file needs to change. Test names, assertions and ordering stay as they are, and this is a comment-only edit with no behavioural effect.

Alongside this I am tidying nearby material, with the same aim of comments that say only what the code shows. In the multiplayer turn code, the comment on primer_turno currently says that only 10 stores turn 1 and every other value stores turn 2. The expression only ever yields 10 or 20, so the comment should say plainly that 10 means turn 1 and 20 means turn 2. In another test class, the guest-id test repeats the whole startup sequence by hand just to remove the "contador" node. I am folding that into Iniciar through an optional node to remove. No new test is needed here; the existing suite should simply keep passing.